The GDT export of an SCP-ECG record has three faults. Patients whose height is stored in centimetres, or whose weight is stored in kilograms, get no height or weight line at all. Only values in other units are written. The per-lead measurement table is also unreliable. Its labels drift out of step with the rows after a certain point. The loop walks more measures than the table describes. Missing or uncomputed measures are not recognised as missing, so they can print as numbers. The exported file should list every available height, weight and measurement correctly, and mark absent values with an asterisk.

The height and weight block is the clearest fault. After `SCPGetInteger` on `HEADER_EXAM_HEIGHT`, the code runs the conversion and writes the line only when `unit != (int)SCPDefs.HEIGHT.CENTIMETERS`. A height already in the target unit is therefore silently dropped, which is the most common case. Weight behaves the same way against `KILOGRAMS`. I plan to drop the unit guard and always pass the value through `ConverttoCM` or `ConverttoKG`, still writing only when the result is nonzero. That rests on the converters returning the value unchanged for centimetres and kilograms, and I need to check that before relying on it. If they turn out to return 0 for the native unit, the fix has to go there. Putting a special case back here would not do. I will leave the braces as a plain block and rewrite the comment so it says what now happens.

The measurement table has two linked problems. The loop runs to `Enum.GetValues(typeof(SCPDefs.LEADMEAS)).Length` but indexes `rows[i]` and `strtolocalize[i]`. If the enum has more members than the table has rows, the lookup probably goes out of range or prints wrong text. I will bound the loop by `rows.Length`, since `rows` is what the table is built from. The `strtolocalize` array is also one entry short near the lead-times block. It runs 71, 71, 72, 75, 75, 76, 80, so every label after that point is paired with the wrong row. I will replace the duplicated 75 with the missing 72 and 74 entries so the array lines up with `rows` again. A cleaner fix would derive both arrays from one list of pairs. That is a bigger rework than this bug needs.

The missing-value check compares `result` against `SCPECG_NOT_APPLICABLE` and `SCPECG_NO_VALUE`. For lead measurements, `SCPGetLeadMeas` probably reports absence through the `SCPDefs.WAVE` markers `SCP_WAVE_NOT_FOUND` and `SCP_NOT_CALCULATED` instead. So absent values slip through and print as numbers. I will compare against those markers, cast to `short` to match `result`, in both the global column and the per-lead loop. I will keep the `29998` check as it is. Whether the old constants can still appear from this call is worth a quick look, but I am replacing them rather than adding to them.

Some related fixes land alongside this in other places. The age is now stored with the unit the age calculation gives. `IdentifyLineFromBuffer` now sets `FieldType` only when a line matches. The code-pages provider is now registered so that 1252 and 437 resolve. The code-page round trip now goes back through 1252. This file does not rely on any of those directly, apart from needing encodings to resolve when lines are written.

Tests should cover several cases. A record with height in centimetres and weight in kilograms must produce both lines. A zero value must produce no line. The table must have exactly `rows.Length` candidate rows, with each label matching its row, especially around the lead-times entries. A measure returning `SCP_WAVE_NOT_FOUND` or `SCP_NOT_CALCULATED` must either be left out of the global column or show as an asterisk in a lead column.